The AIMan partial class does not compile. One coroutine that handles the end of a death is defined twice across its files, so calls to it are ambiguous. The social animation is also started through a call on the animator that does not exist. AIMan should build again and behave as before.

In this part of AIMan there is a death-handling coroutine, documented as taking a real flag that picks the full path (wait, quest arrow, result broadcast, possible respawn). The comment on the #if false line records that a matching DeadInner is also defined in AIMan.6.cs, and that its callers, Dead and DeadByStateCommand, fit that version. Two definitions of one member in a partial class will not compile. So I keep the AIMan.6.cs version and wrap this copy in #if false rather than deleting it, which leaves it on hand to compare against. Whether this copy differs in behaviour from the kept one still needs a look.

Separately, the social coroutine calls m_Ani.fhw("social"), which has an unclear name. The sibling files are moving every animation start onto m_Ani.Play, so I switch this call to Play too. I also need to set aside the duplicate Sleep coroutine in the other file. The build succeeding is the real test, and after that a death should still run through DeadInner once.